Serializing a constructed runtime generic type such as List<int> writes a name with the arity suffix twice, so it no longer matches what the same type gives when it comes from a Roslyn symbol. Both paths should produce identical type elements.

Type(Type) builds the name as type.Name plus a backtick and the count of GenericTypeArguments. But the reflection Name of a constructed generic type already ends in its arity, so List<int> comes out as "List`1`1" where the symbol path gives "List`1". Open generic definitions have no GenericTypeArguments, so they get no extra suffix and are already right. The fix is to pass type.Name through unchanged. Recomputing the arity would duplicate what reflection already provides. For a nested generic, the count of GenericTypeArguments also includes the outer type's arguments, so that count is the wrong figure anyway. How GetTypeParent and the nested Type elements treat those outer arguments still needs a look.

A test should build List<int> from the compilation with GetTypeByMetadataName and Construct, then check that Serialize.Type of it is deep-equal to Serialize.Type(typeof(List<int>)).